In the overlay handler's modification check, the value read from the first column of the query result is held in a variable called `status`, but it is really the stored last-modified timestamp. The name misleads anyone reading or changing the comparison, so it should say what it holds.

The overlay decision reads column 0 of the row with `rdr1.GetString(0)` and stores it in a local named `status`. It then compares that value against `fi.LastWriteTime` formatted as "yyyy-MM-dd HH:mm:ss", and returns false when they match. The comments describe this value as the stored last-write time, so calling it `status` suggests a state flag and hides the fact that a timestamp comparison is happening. That matters, because the comments warn that any difference in precision or time zone shows the overlay.

I'll rename the local to `lastModified` and use it in the `Equals` call. It is a purely local rename: the read, the format string, the comparison and the early `return false` all stay as they are, and nothing outside this block refers to the variable. No test needs to change. Any existing check that a matching timestamp suppresses the overlay and a differing one shows it should still pass unchanged.